Changing the short address of a DALI device in the project view goes wrong in two cases. For a device that has no address yet (shown as 255), the tool still tries to readdress it on the bus even though there is nothing there to change. The other case is a device that has a device number: if the device-number tree has never been populated, the lookup indexes into an empty tree and fails. In both cases the project entry should simply take the new address without an error.

The handler parses the new address from the header, such as "A12" giving 12. Whenever GetDaliCommStatus reports "Ok", it sends the readdress to the bus, taking the CG or CD path by IsCgDevice. An unaddressed device has short_address 255, so there is no old address to move from. The bus step should run only when short_address is below 64, the valid DALI range. When it is 255 or any value of 64 or more, only the project entry changes. I'm guarding the bus call rather than the whole method because the project update still has to happen.

For the device-number part, the code reads TreeViewDeviceNumber.Items[device_number-1] directly. That tree stays empty until the device-number view is shown or a channel is chosen, so the index is out of range. I'll check Items.Count against device_number and fall back to null. The existing null check already skips the Items.Clear, so nothing downstream changes. Tests should cover readdressing an unaddressed device with comms up, which should send nothing on the bus. They should also cover a device with a device number before the tree is filled, which should not throw.